The name generation code in the generator view model is hard to follow because of its local names. The loaded name data and the merged result list are both called `res`, the name parts are `x` and `y` while lambdas inside the same loops also use `x`, and the chosen gender is just `g`. Other files in the project have similar problems, including misspelled names. I want the locals renamed so each one says what it holds, with no change at all to which names are generated, how they are shuffled or filtered, or how results are appended.

The code as it stands loads favourites for the category first. Random favourites are read from Other. It then awaits `GetData()` into a `DataNameModel` called `res`. For each gender it walks the shuffled first values. Where second values exist, it walks those shuffled too and joins them with a space. Any full name that matches a saved favourite is skipped, and the combined list is shuffled once more. Later, when filling a batch, a `Gender g` is picked. With no filter it flips from `lastGender`. With a filter it is fixed, and `IsMaleSelected` wins if both flags are set. Finally the current `Results` are copied into another local named `res`, the new items are appended, and a fresh `MvxObservableCollection` is assigned.

Nothing here is broken in behaviour. The problem is that a reader has to work to keep things apart. `res` means two unrelated things in two places in the same file: a data model in one, and a list of `BaseResultModel` in the other. That second one also sits right next to a list actually called `results`. Inside the outer loop, `x` is the first name part. Yet the `OrderBy(x => Guid.NewGuid())` calls and the `favorites.Any(x => x.Name == fullName)` check reuse `x` as a lambda parameter within that loop's scope. That makes it look as if the name part is being compared. `y` and `g` carry no meaning at all.

I will rename these locals. `res` becomes `data` for the loaded model, and `allResults` for the merged list, which keeps it distinct from `results`. `x` and `y` become `first` and `second`, and `g` becomes `gender`, which reads naturally against `lastGender`. I considered also renaming the lambda parameters. Once the loop variable is `first`, though, the `x` in the lambdas no longer collides with anything meaningful, so I leave those lambdas alone to keep the change small. I am also not restructuring the duplicated male and female blocks into a shared helper. That would be a real refactor with its own risk, and the goal here is only clarity of names.

The edge cases all concern keeping behaviour identical. When second values are null, the single-part branch still has to check favourites against `first` and add `first` itself. Every reference has to be updated consistently. I must not touch the `x` inside the lambdas by accident, or turn `first` into the lambda parameter. The gender ternary keeps its exact nesting, and `lastGender = gender` still runs even when a slot adds nothing.

The same kind of cleanup belongs in the other files. In another view model, a local `values` is commented as shadowing a field. I'll call it `data` and drop that comment, and its loop variable `id` holds a value, not an id. A tag lookup named `tagToRemove` actually renames the tag. Elsewhere there are `positon`, a capitalised local `SearchItem`, and an inflater held in a variable called `view`. A private method is misspelled `Conitinue`, and I need to fix it in every call site and in its trace message. The compiler should catch any call site I miss for the method. The log string, though, is text, so I have to fix that one by hand.

Since this is rename-only, any tests that exist should pass unchanged, and it is worth checking what coverage there is. What should stay pinned is that each generated name is its first part alone or the first and second parts joined with one space. No saved favourite should ever appear in a fresh pool. With no gender filter, consecutive slots should alternate genders. Appending a batch should extend `Results` rather than replace it.